With Welch averaging on a fixed segment length, showing the coherence significance level on a range shorter than two segments breaks: the threshold has no valid degrees of freedom. Changing to such a range should not fail, and no significance line should be drawn.

SignificantLevel works out numberOfSegments, which is twice the segment count n. It passes numberOfSegments − 2 to FisherSnedecor.InvCDF as the second degree of freedom and returns F/(n−1+F). With a fixed Welch segment length and a short range, n drops below 2. The second degree of freedom then becomes zero or negative. The doc comment already says n = 1 is invalid, but nothing guards against it, so InvCDF probably throws or returns nonsense during a range change. I will return double.NaN whenever numberOfSegments is below 4, which means n < 2, before calling InvCDF. Clamping n to 2 would invent a threshold that the data does not support. NaN means no threshold, and the updated doc comment expects it to leave the line undrawn. I'll also update that comment.

The test covers the failing case. It opens a cross spectrum with Welch on, SetFixedFFTSize(64, 32), coherency display mode, and the significance level shown at 0.95. It then calls ChangeRange(0, 60), which is shorter than one 64-point segment. The test asserts that nothing is thrown and that every value in the m_significatLevelView buffer is NaN.